The proxy to Orchestrator and the code around it repeat the same header names, configuration keys and claim names as inline string literals in many places. Examples are the cloud-instance flag, the ServiceUrl header, Authorization, the X-UiPath header prefix and the skip-error-log response header. One typo or rename in one copy quietly breaks the link between the components that share these names. I want each of these names defined once and used everywhere, with no change to behaviour. The headers, keys and values seen by callers and clients must stay exactly as they are.

Today OrchestratorController builds its proxy options with a hard-coded HTTP client name. It decides the target URL by reading a "CloudInstance" flag and a "ServiceUrl" header. ModifyRequestHeaders filters outgoing headers against inline strings: it keeps anything starting with "X-UIPATH-" except "X-UiPath-Internal-ServiceType", plus Authorization and Content-Type. On an error response or a failure, LogException and LogFailure write two response headers, "Access-Control-Expose-Headers" and "X-Orchestrator-Skip-Error-Log" with value "1", and LogException also writes an "ErrorCode" request header. Each string is typed directly at the point of use.

The problem is duplication, not a defect in this file. The same names appear in the service that sets the Orchestrator base URI, in the JWT setup in Startup, in ValidateRequestAttribute and in the logging middleware. The "ErrorCode" header, for example, is written here and read back by the middleware. The client name has to match wherever the HTTP client is registered. These are contracts between components. Separate literals let them drift apart without any compiler help.

I plan to put the names in a shared Constants class in the Core project, since every layer that touches them can reference Core. This file then needs only a using for UiPath.ActionCenterService.Core. I prefer one central class to private consts per file. Per-file consts would still leave the web and application layers each owning their own copy of "ServiceUrl" or "Authorization", which is the drift I want to remove. Message templates such as "Header {0} is Invalid" follow the same idea in the other files through an ErrorMessage holder, but this controller has no such messages. One local literal stays: the "ServiceUrl" configuration key in the non-cloud branch of the URL builder. It is a config key, not the header, and I am not touching it in this pass.

The main risk is a silent change of text. Every constant must hold exactly the string it replaces. This matters most for names a client reads: the browser looks for the skip-error-log header by name, and the expose header has to list it verbatim. The header filter uses OrdinalIgnoreCase for the prefix, the excluded name and the required headers, so casing there is forgiving. The response header names and the "1" value are compared by whatever client code consumes them, so those must match exactly. The excluded internal header's constant is called ServiceNameHeader, which reads differently from its value. I need to confirm it still resolves to the service-type header and not some other one.

Beyond this file, the client registration that uses the Orchestrator client name should also switch to the shared name. Otherwise the two ends can drift again. The middleware's "ErrorCode" key and the other consumers should point at the same constants, as the sibling edits do. I also need to check that nothing else in the solution still uses the old literals for these contracts.

Tests should pin down observable behaviour, not the constants themselves. Given a request carrying X-UIPATH-prefixed headers, the service-type header, Authorization, Content-Type and an unrelated header, ModifyRequestHeaders should forward the prefixed ones, drop the service-type header and the unrelated one, and keep the two required ones. A failed or error response should carry the expose header listing the skip-error-log header, plus that header with value "1". The ErrorCode request header should carry the parsed code, and be empty when the code is null. On a cloud instance the target URL should come from the ServiceUrl header with the query string appended after the endpoint.